The test project keeps several copies of the same fake UI dispatcher, one nested inside each test class that needs it. One copy counts its Invoke calls and the others do not. The start-up test class also holds a test of the feature-toggle file reader, which has nothing to do with starting a camera. I want a single shared fake dispatcher, and each test class should hold only the tests for its own subject. That makes the suite easier to read, and a change to the fake needs to be made only once.

Today StartTests declares a private sealed Dispatcher that implements IDispatcher. It increments Calls with Interlocked on every Invoke and runs the action inline. BeginInvoke runs the action through Task.Run, and both ExecuteOnUIThread variants run the action directly. ImagingTests declares a near-identical private Dispatcher that leaves out the counter. The two copies drift apart for no reason. A start test depends on the count, asserting that dispatcher.Calls equals 5, so the counting version is the one to keep.

My plan is one internal sealed Dispatcher at namespace level in RayfinControl.Tests, with the counting behaviour, and the nested copies deleted. The nested ones have to go: a nested class would quietly shadow the shared one, and I would still have two definitions. Counting is harmless for ImagingTests, which never reads the counter. I prefer this over a base test class that owns a dispatcher, because the fake is only a small stub and inheritance would tie unrelated test classes together.

Along the way, FeatureTogglerTurnsOnTheFeaturesTheFileListsForTheEnvironment comes out of StartTests. It then needs System.Threading, SubC.Core.Enums and SymeBex.Settings no longer, so those usings go too. The same tidying applies to ImagingTests: the path, string-helper and observable-dictionary tests come out, and so do their usings. The logger test and the MessageFormatter asserts come out of the clock test class. Where these tests should live instead still needs settling. What must hold afterwards is that the Calls count of 5 still passes against the shared fake, and that the imaging tests that build a dispatcher still compile and pass.